Asking for the advance-payment invoices still pending, from the special operation that covers every customer, only throws a not-implemented error. Users opening a movement need the list of advance-payment invoices that no final invoice has settled yet, so those amounts can be accounted for. The list should cover all customers and give each invoice's series, number, date and total.

Right now GetFacturasCobroAvanzadoPendientes throws NotImplementedException, and its summary admits nothing says which invoices count or what the text is. I define "pending" as follows. The invoice is marked Factura_cobro_anticipado. Its Serie equals the Serie_facturas_cobros_anticipados read from Parametros. Its Serie_factura_final is null or empty, meaning no final invoice has absorbed it. The method returns a list of FacturaMinificadaDTO with Serie, Numero, Fecha_hora and Total_factura as the amount, ordered by date, then series, then number. That typed list replaces the ObjGlobal return, which probably means the caller behind OperacionesEspeciales has to wrap the result itself, and I still need to check that.

Nothing defines what movimientoApertura should filter, so I keep the parameter and use it for nothing, and I say so in the summary. The query also must not restrict by customer. I treat an empty string as "no final invoice" as well as null. If Parametros has no row, the series comes back null and the list is probably empty. A test should pin down two queries: one reading Serie_facturas_cobros_anticipados, and one with the three WHERE conditions, no Codigo_cliente, and the parameter bound to the series.